The generated interop wrappers name the local that holds the trace id from InteropTrace.Log in several different ways. Ordinary calls use interopTraceScope_native, callback setters use nativeCallIdx, destroy paths use destroyCallId, and callback entry points use callbackId. Some of these locals are declared as System.Int64 and others as long. The inconsistency makes the wrappers harder to read, search and compare when following trace output through a call. Every wrapper should use one name for this value, callId, across all wrapper kinds and files. Behaviour and trace output must stay exactly as they are.

Every wrapper method here follows the same bracket. It calls InteropTrace.Log.BeginNativeCall with the entry-point name and the handle, stores the returned id in a local, makes the native call, then passes that id to EndNativeCall along with the return value or IntPtr.Zero and the error handle. GC.KeepAlive and Interop.CheckError follow. The local goes by interopTraceScope_native in the constructors, property getters and setters, and in CancelLoad, Load and RetryLoad. In the two callback setters, setDoneLoadingCallback and setLoadStatusChangedCallback, it is nativeCallIdx. Elsewhere destroy paths call it destroyCallId and pass it to HandleDestroyed, and callback entry points call it callbackId and pass it to EndCallback. Most declarations say System.Int64, but getLoadStatus and the callback setters say long.

Nothing is broken. The value is the same thing everywhere: an opaque id that links a begin record to its end record. It has four names only because different templates or authors produced the different wrapper kinds. When I grep for how a trace id flows, or diff one wrapper against another, the differing names are just noise. I'll settle on callId because it is short and it fits native calls, callbacks and destroys equally well. The "_native" suffix in interopTraceScope_native wrongly suggests native data like __outErrorHandle_native, and "scope" implies an IDisposable that isn't there.

I could go further and wrap each Begin/End pair in a using-scope struct, which the old name almost hints at. That would change control flow, though. Today EndNativeCall runs before GC.KeepAlive and CheckError, and nothing runs it on an exception. A disposable scope would move that ordering, and that is a different change. I also leave the long versus System.Int64 spelling alone. The two are identical, and normalising them would touch more lines than this change needs.

Edge cases are limited to scoping. In every method the local lives in its own method or accessor body, so there is no clash with another callId. The callback setters already use the name targetHandle, and nothing named callId exists yet in any of these bodies. That is worth a quick check in each file I touch, because a second declaration in the same scope would fail to compile. The ExportVectorTilesJob callback entry point also reads target?.Handle, and its meaning stays the same.

The same rename has to happen in every generated file: LineOfSight, Feature, PopupAttachment, ModelSceneSymbol, ExportVectorTilesJob, FormElement's destroy paths and callback setters, and the rest. If these files come from a generator, its templates probably need the same edit, or the next regeneration brings the old names back. I still need to find where the templates live. Comments that mention the trace id, such as the one about the zero handle in createWithImage, read fine either way and stay as they are.

Since only local names change, the compiled IL is the same apart from debug symbols. The useful check is that the solution builds and the existing interop trace tests still pass. Those tests should show that each Begin id matches its End or HandleDestroyed id, and that the entry-point names and handles recorded are unchanged. A grep for interopTraceScope_native, nativeCallIdx, destroyCallId and callbackId should come back empty afterwards.